The main program module still refers to the event log by its old TGI namespace, while the rest of the solution now refers to it as LORDATIX.EventLog. That mismatch means the startup code, the unhandled-exception handlers and LogEvent are tied to a namespace the rest of the code no longer uses. Tests that build the main window the way Main does already create a LORDATIX.EventLog and assign it to goEventLog, so they only work if modMain agrees. Please make the main module use the event log under its current namespace, with no change to logging behaviour.

Today modMain imports TGI and uses TGI.EventLog throughout. It types the global goEventLog with it. It builds the log in Main from gsPathAppData plus "EventLog.xml". It passes TGI.EventLog.eEventType.Critical from the unhandled-exception handler and eEventType.Error from the GUI-thread handler. It also uses eEventType.Error as the default for LogEvent. The Globals module and the new tests already use LORDATIX.EventLog. A test that assigns a LORDATIX.EventLog to Compass.modMain.goEventLog needs the field's type to match, so modMain has to follow.

The fix is a namespace rename only. I change the Imports line and every fully qualified reference: the goEventLog declaration, the two handlers, the LogEvent signature and its default value, and the constructor call in Main. I could drop the qualifications and lean on the Imports. But Globals keeps the fully qualified form, so I do the same here, and each reference stays readable on its own. The enum member names stay as they are in this file: Critical and Error. Globals uses eError for its default, so the two modules spell the error member differently. I should confirm that both names exist on LORDATIX.EventLog.eEventType before building.

Behaviour must not move. LogEvent still drops events while goEventLog is Nothing, as its comment says. Main still creates the AppData folder if it is missing before building the log. It then loads options and sets TraceEnabled from goOptions.Trace. The GUI handler still logs as Error and lets the program keep running, and the fatal handler still logs as Critical. I also need to check the project reference and any other files that still import TGI, since a leftover would keep both namespaces in play.

For tests, the main-window tests already mirror Main. They set gsPathAppData to a fresh temp folder, assign a new LORDATIX.EventLog to goEventLog, load options, and construct frmMain. Those tests pin down that modMain compiles against the new type and that the log is accepted. A small extra check would be worthwhile. LogEvent should be a no-op while goEventLog is Nothing, and it should add one entry at the default severity once the log is set.